When ResourcesApp reads back the switching-window rules as the user leaves the wizard's window step, the rule table's columns are untyped. Times come back as bytes and weekdays as integer bits. Building a TemplateSpinaci from such a row should still give the right start day, start hour and weekday flags. Nothing checks that today, so a regression would go unnoticed.

The switching-window table that ResourcesApp reads back has object-typed columns. Start_Day and Start_Hour hold boxed bytes, and weekday columns like Monday and Tuesday hold boxed ints of 1 or 0. The TemplateSpinaci row constructor has to turn these into numeric times and boolean weekdays. A direct cast or typed field access on a boxed byte or int throws, so the conversion probably needs to be a general one. I still need to look at how that constructor reads each column, but the shared test class already has a NewRow helper that builds rows with declared column types, so I can pin the behaviour down with a test.

The test builds a row with all four columns typed as object. It sets Start_Day to byte 3, Start_Hour to byte 22, Monday to 1 and Tuesday to 0. It then checks that the properties read back as 3, 22, true and false. Covering both 1 and 0 matters because it separates real bit handling from "non-null means true". Using bytes rather than ints for the times mirrors what the table actually stores. No production code needs to change unless this test fails.